The Android bridge helpers in AndroidCall name their locals backwards: the `AndroidJavaClass` handle is called `jo` and the `AndroidJavaObject` instance is called `jc`. Anyone reading the code has to check the declared types to know which handle is being called or disposed. That makes the dispose logic in `CallAndroidT` and `CallAndroid` easy to misread or break. The names should match what each variable holds, and runtime behaviour, including the order in which handles are released, must not change. A few other files have similar misleading local or field names that should be fixed at the same time.

Every helper in AndroidCall follows the same pattern. It creates an `AndroidJavaClass` for `className`, and for the instance-call variants it then gets an `AndroidJavaObject`. For `JAVA_CLASS_UNITY` that object comes from the static field `JAVA_VALUE_UNITY`. For any other class it comes from calling the static `JAVA_CLASS_FUN_INSTANCE` method. The helper invokes the requested method and disposes whatever it created in `finally`. The logic is sound, but the class handle is named `jo` and the object handle is named `jc`. That reads as if the class were the object and the object were the class, and it is exactly the kind of inversion that leads someone to call `CallStatic` on the wrong handle later.

The fix is to swap the names so `jc` is always the `AndroidJavaClass` and `jo` is always the `AndroidJavaObject`. This applies in all four helpers: `CallAndroidStaticT`, `CallAndroidStati`, `CallAndroidT` and `CallAndroid`. The two static helpers only hold a class handle, so there the rename is mechanical. I considered giving them longer descriptive names instead. However, `jc`/`jo` is short, consistent across the file, and matches the usual JNI shorthand, so swapping them is the smallest change that makes the code honest.

The part that needs care is the `finally` blocks in `CallAndroidT` and `CallAndroid`. Today they dispose the class handle first (named `jo`) and then the object handle (named `jc`). A naive find-and-replace that swaps both names would keep the textual order, and with it the real disposal order. To keep behaviour identical, the two null-checked blocks keep their positions so the class (`jc`) is still disposed before the object (`jo`). After the edit, I should check each block against the declared types rather than against the letters.

Other behaviour stays as it is. The early `return` inside `try` still passes through `finally`, so both handles are released before the value reaches the caller. The null check on the instance still leads to the error log with `methodName`. `CallAndroidT` still falls through to `default(T)` when nothing is returned. I'm leaving the existing comments in place because they describe behaviour, not names.

The same cleanup applies elsewhere. In RechargeRebateMgr the loop variable `_udea` becomes `rebate`. In HUDTextData the normalised time `instantive` becomes `progress`. DizzyController's float field `m_bDizzyRestTime` wrongly carries a bool prefix, so it becomes `m_fDizzyRestTime`. ImagePreLoader's counter `m_strCurrentURLAddiveFailCount` is an int, so it becomes `m_iCurrentURLAddiveFailCount`. In HomeSceneMgr `c1r2` becomes `roomCode`. The dizzy field is public static, so any references to it outside that class still need a look and must be renamed too, or the build breaks. The others are locals or private fields, and the compiler will catch anything missed.

Since this is meant to be a pure rename, the test is that nothing observable changes. The project must compile. A device run of each helper should show the same calls reaching Java: a static call, an instance call through the Unity activity, and an instance call through a getInstance singleton. The handles should still be disposed with no leaked local references. The error log should still fire when getInstance returns null. For the other files, the dizzy countdown, the HUD fly curves, the image retry counting and the tracking room codes should behave exactly as before.